The child-window enum used to open and track the property panels has members named in several different styles: cwSigningForm, cwVolumesForm, Lane, MapWindow, frmNodeEdit, wNetwork, wTWSC and more. In some places two members stand for the same panel. We want one consistent set of cw-prefixed names, one per panel, so that the form-opening handlers read uniformly and nobody picks the wrong member by accident.

In this file the ribbon handlers call DoShowPropForm or DoOpenPropertyForm with members such as eChildWindow.cwSigningForm, cwTimeSpaceOptions, cwVirtualControllerForm and cwVolumesForm. Elsewhere the same enum offers wTWSC, frmTimeSpaceDiagram, wNetwork, wNetworkPropForm and MapWindow for what appear to be the same panels. The time-space menu item is enabled only when FCurrentFormType equals frmTimeSpaceDiagram, while the button opens cwTimeSpaceOptions. If those members are distinct values, that check probably never matches, because it compares against a different enum value than the one that was opened. I am collapsing the names to one member per panel: cwSigning, cwTimeSpace, cwVirtualController, cwVolume, cwMap, cwLane and so on. Merely adding aliases would keep the ambiguity and leave FChildForms indices split across two values.

This rename spans every caller. The map/network, lane, scenario manager, node edit, timing and signing call sites in the other view files have to move together, or the build breaks. The enum definition also still needs a look, because FChildForms is indexed by (int)eChildWindow. Removing members shifts their numeric values, so array sizing and any code that stores these integers must be checked. A test should open each panel from its button and confirm that FCurrentFormType matches the member used, including that the time-space menu enables after opening time-space.